Choosing the closest selected party member around stealth is too narrow: only primary members are ever picked, and the stealth variant further requires them to be in stealth. When someone is stealthed, non-primary selected members should be eligible too, while the default lookup stays primary-only.

Today `GetClosestSelectedPrimaryMember(position)` forwards `false` to the two-argument overload. That overload always keeps only selected members where `IsPrimaryPartyMember()` holds. With the flag set, it also requires `IsInStealth(m)`. There is no way to include non-primary members. The stealth case is where callers want that, so the stealth filter is the wrong axis. I am turning the flag into `primaryOnly`. When it is true, the primary filter applies. When it is false, any selected member can be chosen. The ordering by squared distance and the `FirstOrDefault` null result stay as they are.

The one-argument overload passes `true`, which keeps its primary-only behaviour. I am adding a summary comment explaining that stealth callers open the choice up to non-primary members. The risk is that the flag's meaning flips while its type stays `bool`. Any existing caller passing `true` for "stealthed only" would silently become "primary only". Each call site of the two-argument form still needs a look, probably to pass `false` wherever a member is in stealth. A test should pin two things. With `primaryOnly` false, a nearer non-primary selected member is returned. With the default overload, only primary members come back.